Cancelling an edit on a data row wrongly clears its unsaved-changes state. When a row already holds changes that are not yet saved and a user starts an edit and then cancels it, the row reports itself as clean, and those earlier changes can be skipped on save. Cancel should restore the row's dirty state exactly as it was before the edit began.

Today each row's BeginEdit keeps a reference to _current in _backup, and CancelEdit swaps it back, nulls _backup and forces IsDirty to false. That is only correct if the row was clean when the edit started. A row carrying earlier unsaved modifications loses its dirty flag after a cancel, so a later save probably skips it. There is a second problem: grids can call BeginEdit more than once before EndEdit or CancelEdit, and each call overwrites _backup with the already-edited record, so cancel no longer restores the true starting state.

I will record IsDirty in a _backupIsDirty field at BeginEdit, restore it in CancelEdit, and make BeginEdit return early when _backup is already set, so nested calls keep the first snapshot. Resetting to _original instead would discard earlier legitimate edits. The same pattern repeats across many row classes, so every one needs the identical change. A test should start from a dirty row, call BeginEdit twice, modify it, cancel, and check that IsDirty is still true and the values equal those before the first BeginEdit.